The constructor that wires up state variables repeats the same two steps dozens of times for non-switch variables (blocks, strings, bytes, 16-bit switches, percentages): attach the variable under its id, then put its handler into the function map on a separate line. Switches already get this in one call, but nothing else does. The duplication makes the registration list long and easy to get wrong: an id typed differently on the two lines, or a forgotten handler line. Every variable type should register with its handler in one call, with the same behaviour it has today.

Today `AttachSwitch` and `AttachBrightness` are the only helpers that bundle registration and handler. It builds a new `StateVarsSwitch`, calls `AttachSv`, stores the handler in `SvFunctionMap` only if it is not null, and returns the switch. Every other kind of state variable — `StateVarsBlock`, `StateVarsString`, `StateVarsByte`, `StateVarsSwitch16`, and the `StateVarsPercentage` inside `AttachBrightness` — is registered through a raw `AttachSv` followed by a separate `SvFunctionMap[id] = handler` line. The two lines must name the same id. Nothing enforces that, and across sections like renames, rack control, custom layers, copy/safe/cue ripple and remote cue calls, the pair is copied over and over.

The cause is simply that the helper is tied to one concrete type and constructs the instance itself. The other callers need to pass in a variable they have already built, often with a size or an initial value: `new byte[BaseObject.MaxInputChannels]`, `new byte[2]`, `INT_DefaultBrightness`. Many also assign it to a field inline. So I will lift the body of `AttachSwitch` into a generic `Attach<T>(Id, T sv, CommandHandler)` constrained to `StateVars`. It calls `AttachSv`, applies the same null-guarded handler assignment, and returns the same `T`. That keeps the typed reference for callers that want it. The inline field assignments inside the argument list still work unchanged. `AttachSwitch` then becomes a one-line wrapper that passes a fresh `StateVarsSwitch`, so its many callers need no edits. I would rather do this than write a set of overloads per concrete type, which would duplicate the same three lines five or six times and need another overload whenever a new type appears. The constraint assumes `AttachSv` accepts the `StateVars` base type; I should confirm that signature.

Every two-line pair in the constructor collapses into one `Attach` call with the same id, the same instance and the same handler. That covers the handlers: `ProcessSoloSafeData_Function`, `ProcessChannelBlockdata`, the three rename functions, the rack clear/assign functions, `MicAutoNull_Function`, `RackControlCustomNames_Functions`, the project and snapshot string functions, the `NotifySV_Function` layout and screen variables, `Selected_Bus_Routed_Function`, the copy/safe/cue-ripple group, the cue remote calls, and `BridgeClientDataFunction`. `AttachSv` calls with no handler stay as they are: `CopyData`, `DialogCallData`, `UserOption_AudioDeviceControlledByMonitor`. Routing them through `Attach` with null would be noise.

One edge case needs care. `AttachBrightness` currently writes `SvFunctionMap[svID] = handler` unconditionally. Through the shared path, a null handler no longer creates a map entry. For every converted constructor call the handler is a non-null method group, so nothing changes there. For brightness, though, I need to check whether any caller passes null. If one does, the old code stored an explicit null entry. The new code leaves the id unmapped, and going by the doc comment that means the default notify applies. I have to confirm how the map lookup treats a null entry versus a missing key before relying on that.

Registration order matters if `AttachSv` or the map depends on insertion order. Each converted call sits exactly where its pair sat, and `AttachSv` still runs before the handler is stored, so ordering is preserved.

A test should construct the object and check a sample of ids from each converted section. For each one: the attached instance is the same object held in its field, for example `SoloSafeDataSv`, `NewName`, `CustomInputChannelLayoutSv` and `CueRippleActivateSv`. `SvFunctionMap` should hold the expected handler. The no-handler ids should have no map entry. `AttachSwitch` should still return an attached `StateVarsSwitch` whose handler is mapped only when non-null. Brightness ids should carry their handler and start at the default brightness.